In the automatic EDI export, the copy of each generated report that is stored as a digital file is read back from the export directory right after writing, instead of using the content that was just generated. This costs an extra disk read, and it ties the stored copy to whatever can be read back from that path. Separately, when report printing fails, the first returned document is looked up before the overall processing status is checked. We want the stored copy to come directly from the generated content, and the status check to happen before anything else.

Right now the loop builds `caminho` from `diretorioExportacao` and `nomeArquivo` and passes the result of `GerarArquivo` straight into `Util.Arquivo.gravarArquivo`. It then calls `File.ReadAllBytes(caminho)` to hand the same content to `BLL.ArquivoDigital().incluir`. That second read is redundant because we already had the bytes in memory. It also depends on the file being readable at that path right after the write, which probably isn't guaranteed for every export directory.

The simplest fix is to keep the result of `GerarArquivo` in a local byte array and pass it to both the writer and `incluir`. I'm not changing how `gravarArquivo` works or moving persistence elsewhere, because the goal is only to stop round-tripping through the disk. The order of operations stays the same. The file is still written first, then the digital copy is recorded, then `atualizaSituacaoEdiAutomaticoLog` marks the entry as Processado. An exception in either step still lands in the existing catch.

In `GerarArquivo`, `retorno.retornoImpressaoDocumento.FirstOrDefault()` is evaluated before `situacaoProcessamentoDocumentos` is checked. If the print call fails, the document list may be null, so that lookup could throw a null reference and hide `mensagemResposta`. I'll move the lookup after the overall status check so failures report the real message. If `FirstOrDefault` still returns null on success, `documento.situacaoProcessamentoDocumento` would still throw; that stays unaddressed.

A test should confirm that the bytes stored through `incluir` are identical to those returned by `GerarArquivo`. It should also confirm that a non-Processado `retorno` raises an exception carrying its `mensagemResposta`.